Two helpers in the password code have names, dge and dgf, that say nothing about their purpose. One turns a password string into the byte digest kept in the registry. The other reports whether a stored password exists. RestoreFactoryPassword, CheckPassword and StorePassword all depend on them, so anyone reading that code must open both helpers to follow it. I want names that state what each does, with behaviour and stored values left exactly as they are.

dge takes a string, adds the wrapper strings, encodes the result as UTF-16 and returns the digest bytes. Its summary warns that changing either wrapper or the encoding changes every stored value, so I will not touch its body. dgf returns a bool marshalled as one byte. It probably opens the SOFTWARE\RenbeZa\SWDLA\1.00 key under LocalMachine and reports whether that key is present. RestoreFactoryPassword relies on that answer to avoid calling DeleteSubKey on a missing key. The names themselves are the only problem, and their meaning is unclear. I will rename them to HashPassword and IsPasswordStored. Both are internal to Module1, so a plain rename is enough. Keeping the old names as forwarding wrappers would only leave the unclear names in use.

Every caller across the Module1 partial files has to change together. That means RestoreFactoryPassword here, and CheckPassword and StorePassword elsewhere. Comments that mention dge or dgf by name, such as the notes about hashing before the try block and about the "appdata" value, need rewording too, or they will point at names that no longer exist. The MarshalAs U1 return attribute stays on IsPasswordStored. Tests should check that HashPassword returns the same bytes as before for a fixed input, so existing stored values still match. They should also check that IsPasswordStored gives true when the key exists and false when it does not.